The Build Thiessen Polygons tool still reads its extent through the old `Envelope` accessor on `EnvelopeParameter`. The parameter API is being consolidated, and the other tools now read the envelope through `Extent`. This tool needs to follow, so it keeps compiling and keeps validating and applying the user's extent exactly as it does today.

This tool touches the envelope parameter in three places. Parameter validation for `ParameterNames.Extent` casts the parameter and rejects an empty envelope, or one whose width or height is under the spatial reference's XY tolerance; the fallback tolerance is 1e-10. The execution path reads `ExtentParameter.Envelope`, converts it with `ToNative<Envelope>()` and records whether an extent is in use. The selection path builds a `SpatialQueryFilter` only when the extent is non-empty and has positive width and height. All three read `.Envelope`. The shared parameter types are being renamed across the tool set: the FindMultipart and WeightedThiessenPolygons tools switch from `.Value` to `.Extent`, and the KML tools switch to `AddUpdateHandler`. So this file probably stops compiling unless it moves to `Extent` as well.

I'll swap the accessor at all three sites and leave the logic around them alone. The null checks, the tolerance comparison and the `Width > 0.0 && Height > 0.0` guard stay as they are. One thing to confirm is that `Extent` returns the same type `Envelope` did, so `SpatialReference`, `IsEmpty` and `ToNative` still resolve. A test should check that a null extent or one below tolerance is still rejected, and that a valid extent still filters input features.